Sheet tab labels in the spreadsheet control should pick white or black text based on how dark the tab colour is. Today the white-text decision is not coming from the palette lookup that belongs to TalmeVio.Web. Tabs with dark colours need readable white labels. Light colours and unknown indexes should keep black text.

When the control builds each sheet's tab info, it takes the tab colour from the SpreadsheetGear sheet. It then passes igSheet.Tab.ColorIndex + 1 to a white-text lookup that is reached through the unqualified name ExcelConstants. That name may resolve to some other ExcelConstants than the one in TalmeVio.Web, depending on the usings in this file, so it still needs a look. I am adding GetTabUseWhiteTextFromIndex to TalmeVio.Web.ExcelConstants. It reads ExcelPalette with a 1-based index, treats each entry as 0xBBGGRR, and returns true when the weighted brightness falls below the 128000 threshold.

I will fully qualify the call rather than rely on a using directive. That makes it clear which class answers, even if the namespace also holds another ExcelConstants. I am keeping the +1 shift because the new helper expects 1-based indexes. Indexes below 1 or past the palette length give false, so those tabs get black text. Tests should cover a dark entry, a light entry, and the out-of-range cases at both ends.